Picking a row in the page grid, or moving the selection with the previous/next buttons or from a dialog, does not bring that page into the preview. Sorting the grid by a column header also drops the row colours. Whatever row ends up selected should be the page shown, and a sort should keep the rows coloured.

The grid is the page list, so a selection change, however it comes about, should make SetSelectedRowChange load that row's page and then repaint picView. The one handler that catches every path is SelectionChanged, including clicks, btnPrev/btnNext and dialogs that set CurrentCell. Wiring each button or dialog separately would miss some of them. The handler must stay quiet while the grid is being filled or rebound, because those paths already show the page themselves. So I skip when bLoading or bBusy is raised. I also skip when SelectedRows is empty, which probably happens in the middle of a rebind.

A header sort rebuilds the bound rows and loses the colours set by SetCellColor. In the Sorted event I colour the rows again, show the selected page and invalidate, under the same guard. Tests should check that a click, Prev/Next and a dialog jump each change the preview. They should check that a sort keeps the colours and the current page. They should also check that loading a project does not run the page switch twice.